When a message's parameter placeholders cannot be substituted, for example because a "%" number is too large for an int, the formatter silently swallows the exception. The caller then cannot see that formatting failed. The failure should come back as a clear error text in the formatted result.

The formatting loop matches placeholders such as "%2", parses the digits after the '%' with int.Parse, and maps the index to parameters[index - 1]. The pattern guarantees a leading '%' and a digit from 1 to 9, so the index is at least 1. A very long number still overflows and throws OverflowException. The general catch (Exception) block is empty, so formatedText keeps whatever state it had when the exception hit, and nothing tells the caller that the text is wrong.

I'd rather not add special checks for each failure mode. Setting formatedText to a resource string, Resources.ErrorGettingFormattedText, inside the existing catch covers overflow and any other failure the same way. That resource entry has to exist, so I need to check the resources file. The comment about overflow also needs updating: the catch now reports the error instead of swallowing it. A test should feed a placeholder whose number exceeds int range and expect the error text back.